Logging in through the client posts the confirm button as an ordinary form field with a dummy value, but on this ASP.NET page that control posts back through the event target, so the login is probably not taking effect. Clicking a postback control should work, and it should be reusable for other pages.

Today LoggedIn fetches Login.aspx and then calls Post with the user name, the password and "rbConferma" set to "x", as if rbConferma were a submit button whose name/value pair triggers the server handler. If rbConferma is instead a control that raises its event via __doPostBack, the server looks at __EVENTTARGET to decide what was clicked. It probably ignores a stray rbConferma field, and the credentials never get processed. Also, the posted key has to be the control's rendered UniqueID, not its short ID, which is why I'd go through ControlName instead of hard-coding a name.

I'm adding a small Click helper rather than patching LoggedIn inline, because other postback links will need the same thing. It prepends __EVENTTARGET resolved via ControlName(Id) and an empty __EVENTARGUMENT to the caller's name/value pairs, then hands the flat array to Post. ControlName, and how Post merges these with the page's hidden fields, still need a look: a duplicated or clobbered __EVENTTARGET would break this. A test should confirm that the posted body carries the resolved control name as the event target and that login leaves the client authenticated.